The Map class's documentation does not explain several cross-file assumptions. It does not say why the built-in map files have empty columns and rows. It does not say how ring cells relate to the pieces LocalGamePhase places on unclaimed camps. It does not say why claimed camps open their camp hexes. Without this, a maintainer editing map data or the computer player can easily break behaviour that depends on these layouts.

Map lays out cells from (startWidth, startDepth). Cells are tileWidth apart across and 300 apart up the board, toward -Z. The class summary explains the numbering but not why the built-in files leave three empty columns on the left and two empty rows at the bottom. That padding keeps the board inside LocalGamePhase's camera bounds, which are X from 700 and Z up to 0. Someone trimming the padding would push the board off-camera. InitBorder draws every ring cell as the plain ring piece, the same one LocalGamePhase lays on unclaimed camps. The two have to stay visually consistent, so that belongs in a doc comment too. CleanUpUsedCamps opens the mine hex and makes both camp hexes lead down beside it. The existing comment says this lets the first tiles join either. The real constraint is different: the computer's tile search only tries hexes next to a dug hex it can walk into from the mine. So the camp hexes are where it gets its first places.

This is documentation only, and behaviour stays as it is, so no new test is strictly needed. I will still check the camera bounds in LocalGamePhase before writing the numbers down. If those values are ever pinned, a check that the built-in maps fall inside them would back the comment.